Three small bugs in the battle player HUD need fixing. A player whose team is 0 makes the energy bar sprite lookup index out of range. The stored score is not updated when the score number widget is missing. The level label can show 0 even though the level is clamped to at least 1. The HUD should handle all three cases consistently.

In the user info setup, energyFill.sprite is read from teamsSprite at index Team - 1. Team ids start at 1, so a player with Team 0 gives index -1, which probably throws. Here "no team" should mean keeping whatever sprite energyFill already has, so I skip the assignment when Team is 0 rather than clamping the index, which would quietly give the player team 1's colour. In the score setter, this.score is only assigned after the early return on a null bn. If there is no number widget, the field goes stale and anything that reads it later gets the old value. I move the assignment before the guard.

The level setter clamps this.lv to at least 1 but writes the raw lv to myLevel.text, and its comment even describes that mismatch. I display this.lv instead and update the comment to match. I'm leaving the early return on a missing myLevel alone. Tests should pin down three things: Team 0 leaves the sprite unchanged, the score is stored when bn is null, and a level of 0 shows as "1".